Our small Lua interpreter gets two things wrong. Method calls written with a colon, as in obj:method(args), never look up the method on the object and never pass the object as the implicit first argument, so they do nothing useful. Identifiers that contain non-ASCII characters after the first one are also cut short. Colon calls should behave as in standard Lua, and such identifiers should be read in full.

In the call-suffix parsing branch, when the token is ":" the code consumes it and reads the name with Nm(), then throws the name away. The call then runs whatever `cur` already holds, which is the object and not a function, so `cur is LuaFunction` fails and the result is null. The fix is to keep the object as `self`, look the method up by name when `cur` is a LuaTable (and use null otherwise, so a non-table simply yields a null call as today), and once the arguments are collected, put `self` at the front. The insert has to come after argument parsing because ExpList replaces the `args` list. This covers all three argument forms: parentheses, a table constructor and a string literal.

In the lexer, the name loop accepts only letters, digits and '_', while the start test also accepts any char above 127. The loop should accept the same set, so a name like "a€1" stays one token. Tests should check that t:f(1) passes t as the first argument, that t:f"x" and t:f{} work, and that names with non-ASCII characters after the first are read whole.